The shared enums for cursor position, scanning type and sorting type now use different member names: `Ean`, `Quantity`, `HardwareScanner`, `DeviceCamera`, `Default` and `ByManufacturerAndItemName`. The mobile app's settings helper still refers to the old members for its defaults, so it no longer builds. Its defaults for focused control, scanning type and sorting type should use the new names. This restores the build and keeps the default behaviour users get on a fresh install.

The settings helper's getters read stored integers and fall back to enum defaults. Those defaults are `CursorPositionEnum.Bin`, `ScanningTypeEnum.Scanner` and `SortingTypeEnum.Indexed`. Other code is also moving to `Ean`, `Quantity`, `HardwareScanner`, `DeviceCamera`, `Default` and `ByManufacturerAndItemName`, so the old members probably no longer exist. I map each default to its new counterpart. Because the delivery page now checks `CursorPositionEnum.Ean` where it used to check `Bin`, `Ean` seems to be the renamed bin/barcode position. `HardwareScanner` is the hardware option, and `Default` is probably the old indexed sorting.

The values are stored as ints, so the underlying numbers matter. If the enum reordering changed them, a saved preference would come back as a different option. I still need to check the integer values in the shared enums. A test should check that a fresh settings store returns `Ean`, `HardwareScanner` and `Default`. It should also check that a value saved under the old layout reads back as the same option. Nothing else in this file should need to change. The getters and setters keep their keys and their casting.